Opening any view that sorts the bag's equipment items, whether blueprints, blueprint fragments or forge materials, fails as soon as the player owns an item that the equipment scroll table or the scroll chip table does not name. The lookups by item id throw instead of reporting "not found", so the filtering blows up and the view never fills. Each list should simply leave out the items that do not belong to it. The view should come up normally whatever mix of items the player holds.

Right now GetConsumableScrollItems, GetConsumableScrollChipItems and the forge-material filter all ask DB_EquipmentScroll.GetDataByItemID and DB_EquipmentScrollChip.GetDataByItemID for each owned item. They compare the result with null and treat null as "not named". These lookups raise KeyNotFoundException for an unknown id instead of returning null. Every ordinary item in the bag, like a speedup or a resource chest, therefore throws inside the Predicate passed to GetOwnedItems. The forge-material filter is hit least, because it only checks the tables for equipment-category items, and it skips the chip table once the scroll table names the item.

I could change the two tables' GetDataByItemID to return null. That would probably be cleaner, but other callers may rely on the throw, and I would need to check them all first. So I am keeping the fix inside ItemBag. A small private generic helper takes the lookup as a Func<int, T> and the item id. It returns true when the lookup gives back a non-null value and false when it returns null or throws KeyNotFoundException. I keep the null check because a table might still answer null for some ids. I catch only KeyNotFoundException, so any other failure still surfaces. Calls need a Func, so the file needs System in scope; I'll confirm the using is already there.

A test should give the player a mix of items: one blueprint, one fragment, one equipment-category material that neither table names, and one non-equipment item. Each of the three methods should return exactly its own item, with no exception thrown.